In the Merchant, previewing one chest, closing it and then previewing another leaves the first chest's cost lines on the buy button next to the new chest's costs. The preview should list only the cost of the chest it shows, so players see the right price.

Each time the multi-resource button is set up, it resets its label, its time text and enoughResources. It then turns on costTemplate and creates a copy of it for every cost, placed under the template's parent, before turning the template off again. Nothing ever removes those copies. The same button serves every chest preview, so each new showing adds its own lines below the ones already there, and the old chest's price stays visible. I will keep a list of the lines I create, destroy them at the start of the next setup, and then clear the list. I could instead delete every child of the template's parent except the template. But that parent may hold other parts of the button, so tracking only my own lines is safer. Destroy in Unity probably takes effect only at the end of the frame, so I still need to check that the screen dump does not list lines that are about to go.

The test opens the Merchant after waiting, previews the wooden chest, closes it and clears the output. It then previews the royal chest and expects the BuyChestButton to read "Buy", then "Hard coins 10", then "x2", one line after another. That pins down that no leftover cost line sits between them.